PlayerPrefs written during a session do not survive quitting. The menu clears its mode flags and a value like MaxLevel should carry over, but nothing reaches disk. A quit from the menu should leave all of them saved, so the next launch sees them.

The menu clears flags such as RemixActive and MenuReturnFromGame, probably when switching mode or on startup, and levels rely on MaxLevel. None of that survives the process ending: the prefs store probably keeps values only in memory and never writes them out on quit. The Steam stub gets the same treatment elsewhere, keeping stats and leaderboard scores in a JSON store file between runs. I want PlayerPrefs to match: a file-backed store whose location comes from an environment variable, written out when the game quits, holding ints under an "ints" object.

I am not writing on every Set call. That would hide whether quit actually saves. Whether MenuManager's quit path calls PlayerPrefs.Save, or the host flushes on exit, still needs a look. The test points the path at a temp file and seeds MaxLevel as 8. It switches mode from scene 0, waits, quits, then parses the file. It checks that MaxLevel is still 8 and both flags are 0, so untouched keys persist alongside cleared ones. The environment variable and the temp file are reset and deleted afterwards so other tests stay unaffected.